The secondary axis "tracking after slew" time is saved with its fraction but loads back truncated, so 2.5 becomes 2 after a restart. Settings should round-trip exactly like the primary axis value does. The horizon-limit altitude check should also be tidied.

ReadConfig reads TrackingAfterSlewTimePri with GetDoubleFromFile, but it reads TrackingAfterSlewTimeSec with GetIntFromFile into itemp. A fractional value that WriteConfig has written therefore loads as an integer. The fix is to read the entry as a double into temp and keep the same 0 to 25 inclusive range, matching the primary entry. Rounding the value at write time would hide the problem rather than fix it. Whole numbers still parse as doubles, so existing files keep loading. A setup round-trip test should save 2.5 and read 2.5 back.

In the altitude-limit check, the branch for bit 0x20000000 of Option2Bits calls HorFile.GetCurrentAlLimit(Az) again. The method probably already holds that limit in alLimit, so I compare Al against alLimit and avoid a second lookup. I still need to confirm that alLimit is set from the same Az before this return. The other branch, which uses AltitudeLowLimit in degrees, stays as it is.